The template-matching and ROI processing code has inconsistent local names: a snake_case `image_template`, vague ones like `cast`, and unused or redundant locals. This makes the pipeline harder to read and review. The code should be cleaned up so that naming is consistent and dead locals are gone, with no change in behaviour.

In the template-match step, the template image is read from `templateModel?.Image` into `image_template`. It is null-checked, throwing an `InvalidOperationException` when missing, and then passed to `GetTemplateMatch`. The logic is fine. Only the snake_case name breaks the camelCase convention used by every other local around it, such as `templateMatchObj` and `visionObjects`. I'll rename it to `templateImage` and update its two uses. The null check, exception message and call order stay exactly as they are.

This belongs with the related pass over the base processing code. There `cast` becomes `bgrImage`, a pointless temporary is inlined into a direct return, and locals that are never read, such as `rotation` and the pre-template offset, are dropped. `oldProcessTypeParam` also gets a clearer name, so its later uses, such as the `GetTemplateRoiDefinition` call, have to follow the rename. Because it is a pure rename, no new test is strictly needed. The existing template-match tests should still pass unchanged, including the one for a null template image that throws.